The demo import dialogs can be closed, for example with the window's X button, while an import is still running, even though their Close button is disabled during an import. The dialog and its import should instead stay open until the import finishes, so the import completes and reports how many records it imported.

During an import the dialogs disable closeBT, but closing from the window frame still goes through. In the VB.NET-style form, OnClosing only closes the importer if it is still open. It also uses a non-short-circuit & with a null check, so it dereferences importer even when importer is null. My fix is to cancel OnClosing whenever closeBT is disabled, since that button's state already marks an import in progress. This avoids adding a separate flag. I apply the same override in each demo form, and in the VB-style one I switch to && in the else branch.

To test it, the crawl has to be held mid-import. TestWebServer needs a gate, a ManualResetEvent that requests wait on after they are logged in Requested, and Dispose has to release it. The test resets the gate, starts a WebCrawl import, and waits for the first request. It then calls Close and asserts that the dialog is not disposed. Then it opens the gate, waits for importBT to read "Import" again, and checks that the count is 4. Finally it sleeps past the once-a-second progress poll.